The CFDI loaders, including the OtrosPagos V12 adapter, tag their caught errors with mixed log categories: some use `TipoLog.sistema` and others `TipoLog.Error`. All loader failures should be logged under one shared category. That keeps the log output consistent and in line with how the logging categories are now used.

Both catch blocks in the OtrosPagos V12 adapter pass `TipoLog.sistema` to `LoggerService.LogError`, along with the message "Error en cargar los datos de OtrosPagos V12 | " plus the exception message. The sibling adapters are split: Emisor, incapacidades, percepciones and jubilación V12 use `sistema`, while deducción V12, the Nómina 11 loaders, Pagos and the Comprobante service use `Error`. Probably the `TipoLog` categories are being consolidated, so every call site needs to move to the same value, `TipoLog.LOG_INFO`.

I only swap the category argument and keep the message text and the catch structure as they are. Changing only the argument keeps the edit mechanical across all these files. Every reference to the old members still needs a look, because any I miss will either keep logging under a divergent category or stop compiling if those members go away. A test should make a load in this adapter throw and check that `LogError` receives `TipoLog.LOG_INFO` from both catch blocks.